The plugin manager loader code for AutoCAD is hard to read and maintain. Local names like plociFile, plociSection, prevculture, wrappedRegKeyPair, extraWrapping, kp, t, rSource2, pl and uWPF say nothing about what they hold, and some are misleading. One local is declared and never used, and the registry query makes redundant string conversions. I want this code to read clearly so the next person can follow the partial-menu reload, the culture handling and the plugin-to-loader lookup. Nothing a user sees should change: same commands, same menus, same lookup results.

ReloadPartialMenu first stores the thread's CurrentCulture and CurrentUICulture in prevculture and prevUIculture. It then calls Restore(), walks the partial CUI files of the main customization section, and for each file that exists on disk opens it as a CustomizationSection. If its ribbon root has a tab with alias ID_MAGIPLUGINS, it unloads and reloads that partial menu. The finally block puts the two stored cultures back. The comment above this says the menu work runs under the thread's original culture and the loader's chosen culture is restored in finally. So what is saved at the top is the loader's culture, not some "previous" one, and the name prevculture suggests the reverse. I want to rename these to loaderCulture and loaderUiCulture so the name says which culture the finally block puts back.

Inside the loop, the plociTab/plociFile/plociSection/plociRibbonRoot prefix is unclear and does not say what the values are. They are a partial menu file, its section and its ribbon root. So I will use partialMenuFile, partialSection and partialRibbonRoot. plociTab is set to string.Empty and never read, so I am dropping it instead of renaming it. The File.Exists check, the alias lookup and the unload-then-load order all stay as they are.

The registry query is the hardest part to read. It pairs each subkey with each of its value names, wraps that pair with the value's string, filters on whether the value name contains "loader" or "description" and the value contains the plugin name (both lower-cased), projects the subkey's "loader" value, applies Distinct, and returns a list. The range variables wrappedRegKeyPair and extraWrapping and the members kp and t hide that shape. I will name them pair, entry and loader, so the filter reads entry.pair.v and entry.val, and the projection reads loader. A full rewrite into method syntax or a loop is tempting. But it would change how Distinct is applied and what each line does, for no gain, so I am keeping the query structure and renaming only. Two small cleanups fit here. plugin.ToString().ToLower() becomes plugin.ToLower(), because plugin is already a string. fileLinks.t.ToString() becomes fileLinks.loader, because that member is already a string. Neither changes the result.

The command class in the other file uses the same kind of names, so I am renaming there too to keep things consistent. In InstallBelviLixPlugins, pl and uWPF become loader and window. In the tab-creation code, rSource2 becomes newTabSource, including the places where it is passed to WSRibbonTabSourceReference.Create for each workspace or for a named one. The modal-window call followed by loader.Restore() keeps its order.

For edge cases, the only traps are the renames themselves. In the anonymous type I write pair = pair. That member has the same name as the range variable, which is legal C#, and entry.pair then resolves to it. I also have to make sure every use of a renamed local is updated, including the finally block and both UnloadPartialMenu and LoadPartialMenu calls. I am not changing exception behaviour anywhere. This change renames variables and does not fix anything.

A test should confirm that behaviour is the same. The lookup should return the same distinct loader values for a plugin name, matched without regard to case, against both "loader" and "description" value names. ReloadPartialMenu should leave the thread's culture and UI culture as they were on entry, even when something inside throws. Only partial menus that exist and have the ID_MAGIPLUGINS tab should be reloaded.